The filter picker group box on this form is named grsmsearch, a leftover salesman-specific name. The panel actually holds employee, division and company lists, so the name misleads. Give it a neutral name that fits what it holds, without changing how the form behaves.

Right now the handlers btsearch21_Click, btnsetfilter_Click, btsearchclose_Click and btclear_Click all toggle grsmsearch.Visible. btnsetfilter shows the panel and hides the EmpID column of gvemployee. The other three hide it. The panel holds gvemployee, gvDivision1, gvcompanyList and their text boxes, so the "sm" prefix probably comes from salesman and no longer describes the contents. That is confusing next to code such as txtsalesman_TextChanged. I'm renaming it to grsearch rather than something more specific, because the panel is a general filter picker.

This is a pure rename. The designer file has to change too: the field declaration, the SuspendLayout call, the Controls.Add into grMain, the child Controls.Add calls, and the Name string. Otherwise the code won't compile. Location, size and initial Visible=false should stay as they are. Other code in the project may still use the old name, so a project-wide search still needs doing. To test it, open the picker, close it, search and clear, and confirm the panel shows and hides exactly as before.